The dragon-strike bond code is hard to follow because of misleading names and borrowed values. A variable called drawTime holds a curve length, diveIn holds the time of the rise, and the effect's timer is called ended. Worse, the impact shake reuses slamFrame as its duration and the flood splash reuses landShort, the leap's stop-short distance, as its jet size. Tuning the leap silently resizes the splashes, and tuning the slam timing changes the shake. Names should say what they hold, and the visual sizes should stand on their own, with no change to current behaviour.

In the dragon setup, CurveLength returns the length of the curve from origin through crest toward to, but it is stored in drawTime. The rise duration, hold minus dragon minus the 0.35 second roar lead, clamped to at least 0.1, sits in diveIn. dragonSpeed is their ratio, and genericFloat adds lineLength to the curve and divides by that speed. The arithmetic is right; the names just describe something else. I'm renaming them to curveLength and riseTime, and the DestroyOnTimer local from ended to timer, which is the same vocabulary the sibling bonds are moving to, so the combos read alike.

The bigger issue is coupling. Impact passes slamFrame to Shake as its duration, and the flood spray passes landShort to Splash as the jet size. The old comment even admits that landShort "is also used as the jet size". These fields mean something else: one is a timing in the slam, the other is how far short of the boss he lands. Anyone tuning the leap would unknowingly change the splash. I'm putting plain literals there: 0.45 seconds for the shake and 1.4 for the splash size. I could add new named fields instead, but each value is used once, right beside a call whose parameter already says what it is, so a literal reads more clearly than yet another member. The obsolete comment goes with the change.

The risk is a silent behaviour change if those literals differ from what slamFrame and landShort hold today. I still need to check their current values where they're declared and confirm they match 0.45 and 1.4. I also need to confirm both fields are still used for their real purpose elsewhere, so they aren't left dead. The other bonds have the same borrowing (massBack as a puff size, slamFrame in the rain gate, stay in the sword drop), so I'll untangle those the same way and keep the values intact.

A test should confirm that dragonSpeed and genericFloat come out the same for a known combo, including the case where the rise clamps to 0.1. It should also confirm that the shake duration and splash size no longer move when slamFrame or landShort change.